In the settings dialog, emptying the back-skip time box and then clicking Save does nothing to stop the save. No "Validation error" message appears, focus leaves the box, and the empty value goes through. The same problem affects the key boxes for back, play/pause and forward. The wanted behaviour: the user is told the value cannot be empty, the dialog stays on that box, and the settings file on disk is left unchanged.

The Validating handlers for cboBKey, cboPPKey, cboFKey and txtBSingleSkipTime in frmSettings hold the right checks. They show "This value can not be empty" and set e.Cancel. But none of them carries a Handles clause, and I can't see them wired up anywhere else, so they probably never run. Adding Handles to each makes them fire when the user leaves the box. Under Mono that creates a new problem: the form validates every child when it closes, whether the control is shown or not. A close before any settings are loaded, or a close with pedal-type fields hidden, could then be blocked. So I override ValidateChildren on frmSettings to return True. Validation then happens only as the user leaves a box, as on Windows.

The test has to reproduce a real click on Save. Calling PerformClick would skip the focus change, so I send WM_LBUTTONDOWN and WM_LBUTTONUP to cmdSave through WndProc while the box has focus. The test answers the validation box, then checks that txtBSingleSkipTime is still the ActiveControl and that the settings file reads back the same text. DialogSteps today cancels stray modal dialogs silently after its 20 s timeout. I want it to record their titles and assert on Dispose, so a message box that no step answered fails the test by name.